The assign-ownership task action, along with several workflow services and provider facades, refers to `IUserGroupProvider` by its bare name. With more than one interface of that name reachable from these namespaces, the reference is ambiguous or binds to the wrong one. Every such use should clearly mean the `Meldanix.Providers` user group provider, so the code compiles and dependency injection supplies the intended service.

Right now the action class in `Meldanix.Workflow.Core.Tasks.Actions.AssignOwnership` declares its `_userGroupProvider` field and constructor parameter as plain `IUserGroupProvider`. The name resolves through the file's usings, and there is probably another `IUserGroupProvider` in scope. That leaves the binding ambiguous, or risks it landing on a type the container doesn't register as intended. The nearby code already writes `Meldanix.Providers.IDocumentTypeProvider` in full for what is likely the same reason. So I'll qualify the type as `Meldanix.Providers.IUserGroupProvider`. I'd rather do that than drop a using, because that could quietly rebind other names in the file.

The same qualification has to go into `WorkflowApprovalService`, the WAM provider facade's constructor and `UserGroupProvider` property, the core service container, and the two interfaces exposing `UserGroupProvider`. Otherwise implementations and interfaces won't agree. The other using-based lookups still need a look. A test should resolve this action from the container and confirm its `_userGroupProvider` is the `Meldanix.Providers` implementation.